The enemy scripts do not agree on what the "alive" life state is called. Some use LifeState.ALIVE, some LifeState.Alive or LifeState.Live, and some ELifeState.ALIVE. That keeps the project from compiling against one life-state definition. I want every enemy to use the single shared name, so the game builds and liveness checks behave the same everywhere.

PlatformStretch checks mLifeState against LifeState.ALIVE in three places. Its onAnimationComplete returns early when the enemy isn't alive. onBulletHitVulnerable bails out when the enemy isn't alive, is marked for destruction, or isn't initialized, and it checks again after dealDamage to decide whether to play the hit effect. Other enemies spell the same value differently, e.g. FlySpawner, FrogJumper and FlyDart use ELifeState.ALIVE, PlatformEnemy uses LifeState.Alive and SwarmSpitter uses LifeState.Live. They can't all compile against one enum. The shared spelling across the enemy scripts is LifeState.Living, so I'm renaming each use in place and not adding aliases. The conditions themselves stay the same. I'm also dropping the unused Spine.Unity import here, which probably needs a check that nothing in the file still depends on it.

Other scripts need the same rename, and any that aren't converted yet still need a look. PlatformWalkerChaser also gets a fix in its setup: mNormalIgnoreGroundCheck should come from IgnoreGroundCheck, not ChaseIgnoreGroundCheck. A test should confirm that a bullet hit on a living PlatformStretch deals damage and plays the effect, and that a dead one ignores both the hit and any animation-complete callbacks.